Database backups often come out far too large. The compression step is meant to zip one backup file, but it zips its whole folder, so unrelated files and earlier archives get swept in. Separately, when inserting an entity, every null property is sent as an empty string. That breaks or corrupts non-string columns such as dates and numbers, which should store NULL. Both should behave correctly.

CompressionFile takes the directory of tempFileFullName and hands it to FastZip.CreateZip with recursion on and an empty filter. So the archive gets everything under that folder, including subfolders, not just the backup file. If zipFileName sits in the same folder, the zip may try to include itself. The fix is to build the archive around the single file. ZipFile.Create, then BeginUpdate, then Add with Path.GetFileName as the entry name, then CommitUpdate, all inside a using block. That gives a flat entry with no path prefix and closes the file handle before File.Delete and the FileInfo length read. FastZip's file filter could narrow the match, but a regex over names is fragile when a name has special characters. Adding the file explicitly is plainer. CreateEmptyDirectories no longer matters. The int cast on the length stays as it is, so archives of 2 GB or more still report a wrong size.

In the parameter-building branch, `value == null ? "" : value` turns every null into "". I would keep "" for string properties, since callers probably rely on that, and send DBNull.Value for everything else. Nullable<T> properties box to null and have a PropertyType other than string, so they get DBNull, which is what I want. A test should check that a null int? or DateTime? produces a DBNull parameter and a null string still produces "". It should also check that the zip contains exactly one entry, named after the source file.